Code that sends and listens for city war events refers to keys such as ADD_CARD_TO_LINEUP, COMMIT_LINEUP, CITY_WAR_OVER and GC_FIGHT_CONSUME_BUY on CityWarEvent, but the enum has no members by those names, so those callers cannot resolve them. The enum should offer every key the callers use, and the numbers of the existing members must not change.

Right now CityWarEvent has only the cwe_-prefixed members, numbered 0 to 19 by position, with cwe_Player_Icon at 19. Callers that send and listen for city war events use plain names like DRAG_CARD, RESET_POSITION and GC_CITY_PRAISE, and no such members exist. Several other event enums (RankEvent, StoreEvent, ChatEvent and more) have the same gap, and I am fixing those in the same pass.

I could rename the callers to the cwe_ names, but the names they use don't map one-to-one onto the existing members; lineup, castellan and revenue-time keys have no counterpart. So I will give the callers the names they already use. Because members are numbered by position, I append the eighteen names after cwe_Player_Icon. That keeps every existing value and cwe_Player_Icon at 19, and the new members get 20 through 37. I update the summary to say values run 0 to 37. Some new names sit close to old ones, such as GC_SET_CITY_ICON next to cwe_GC_SET_CITY_ICON. They get distinct values, so whether sender and listener agree on a key still needs a look at the call sites. A test should pin cwe_Player_Icon at 19 and check that the last new member is 37.